The LogicalContainerType members are being renamed across the codebase: Site becomes SiteCollection, Web becomes WebSite, None becomes Unknown, ItemContainer becomes Leaf and FolderContainer becomes Folder. The list item entity still uses the old names. It has to move to the new ones so the project builds, and folder entities must still serialize as "FolderEntity".

The list item entity works out its LogicalContainerType from Type. Item and Discussion map to ItemContainer, and everything else maps to FolderContainer. The element-name logic then checks for FolderContainer and, if it matches, swaps "ListItemEntity" for "FolderEntity". After that, an explicit ElementName still wins. The enum members are being renamed, so both references break. The other entities and the connection calls are getting the same treatment, for example Site to SiteCollection and Web or web to WebSite.

This is a pure rename. I switch ItemContainer to Leaf and FolderContainer to Folder and keep the mapping and the precedence of element names exactly as they are. If I missed the comparison in the element-name method, the project would not build. Any remaining uses of the old names elsewhere, in files not covered here, still need a look. A test should check that a folder-type item serializes as "FolderEntity", that Item and Discussion report Leaf, and that an explicit ElementName still takes precedence.